The Modbus TCP mode report does not build because the volume-harvest and volume-add pump assignments map to control-mode names that clsB310Loop.ContMode probably does not declare. These loops should report their proper volumetric modes again, and the project should compile.

When clsTCPModbus works out a loop's control mode, it switches on the pump assignment. For ASGN_VOLHRV it sets Mode to CM_VOL_HR_ON, and for ASGN_VOLADD it sets CM_VOL_AD_ON. Those two names are probably not members of ContMode, so the compiler rejects the select. The modes that ContMode probably does declare for these assignments are CM_VOLHRV and CM_VOLADD, which follow the naming of the assignments themselves. The same kind of name mismatch turns up elsewhere, such as the CalibrationMode to CalMode reference, so this is part of getting the loop types consistent.

I could add the old names to ContMode as aliases, but that gives two names for one mode. Pointing the callers at the declared members is cleaner. I still need to confirm that CM_VOLHRV and CM_VOLADD carry the values that Modbus clients expect for these loops, and search for any other use of the old names. A test should set up a pump loop assigned to each of these two assignments and check that the Modbus mode value matches ContMode.CM_VOLHRV and ContMode.CM_VOLADD. It should also check that the neighbouring level assignments, such as ASGN_LV3ADD mapping to CM_WET_OFF, still map as before.